Switching between family and project documents only updates the buttons and panels on the one ribbon tab named in the call. Panels the add-in creates on any other tab keep their old visibility, so family-only or project-only tools show up in the wrong context. Every panel the add-in creates should follow the switch.

Right now DMRibbon records each panel together with the tab it was created on. ApplyVisibility then walks only the panels whose recorded tab equals sTab. Any panel on another tab is skipped, as is any panel created under a tab string that differs from the one the caller passes. Those panels keep whatever item and panel visibility they had before. Since the panel list only ever holds panels this add-in created, the tab filter adds nothing. I can store just the RibbonPanel objects and have ApplyVisibility loop over all of them. The other option is to have callers call ApplyVisibility once per tab, but that pushes bookkeeping onto every caller and is easy to get wrong.

I'm keeping the sTab parameter so callers don't change, even though it goes unused. One edge case: a panel stays visible only if its Name ends with sSuffix and it has a visible item. Panels on other tabs must therefore follow the same naming rule, or they will now be hidden. That probably needs a check. A test should confirm that a panel on a second tab hides and shows its items when the document switches between family and project. The test harness is also dropping its "wait" command, so any test cases that still use it need a look.